The domain service has fallen behind the rest of the repository services, which now share one permission vocabulary and updated helper APIs. It still checks generic view and edit actions where glossary, report and glossary-term code check the documentation view and documentation edit actions. It also calls the linked-assets and description helpers in their old form. Domain pages should gate documentation content and rating data on the same actions as other object types, and the linked-asset counts for a domain should match what those helpers now return. Otherwise domains behave inconsistently for users with documentation-scoped roles.

Right now the domain service decides documentation visibility by asking domainPermissionService whether the user holds RoleAction.View on the domain id. It loads rating data only when HasPermission returns true for RoleAction.Edit. The neighbouring services have moved to RoleAction.DocumentationView and RoleAction.DocumentationEdit. The glossary service and glossary-term menu tree are examples, and the reports service uses DocumentationView for its rating gate. The domain service is the outlier. A user whose role grants documentation access would get a different answer on a domain than on a glossary or report. I switch the view check to DocumentationView and the rating gate to DocumentationEdit. The rating gate stays on an edit-level action, matching what it checked before, rather than moving to the CommunityView action that the glossary and reporting services now use.

The linked-assets service changes its parameter names. It now takes domainId and nestedAreaIds in place of id and nestedContainersIds. The downstreamLineageOnly switch is gone, and a sort flag takes its place. That changes meaning, not just spelling. The important-objects path passed false to get every link direction. The GetLinkedAssetTypes path passed true to count downstream lineage only. With the new flag, both paths count all linked assets, and only ordering differs. The important-objects path asks for unsorted counts so they line up with the important-asset groups. GetLinkedAssetTypes asks for sorted counts and still applies OrderByObjectType afterward. The comments on both calls have to be rewritten, or they would keep describing a lineage filter that no longer exists.

I could keep a local lineage filter to preserve the old downstream-only count. The helper no longer offers that, though, and a filter here would make domain counts diverge from every other consumer. I follow the new helper semantics instead.

The description builder now exposes Description as a property instead of GetDescription(). The reports service already reads it that way, so the domain description path should too.

The map that the important-asset groups are looked up in is built from the counts. The comment on it says a group whose subtype has no count entry throws KeyNotFoundException, and that duplicate subtypes are a problem. Since counts now include every link direction, I should check that the map is still built consistently with the groups. Tests should confirm three things. A user with documentation view but not generic view sees domain documentation. Rating data is loaded only with DocumentationEdit. GetLinkedAssetTypes returns counts for all link directions, ordered by object type.